The storm-sewer calculation options (204) group their solvers by platform: StormCAD and GeoPac, AutoCAD, MicroStation, and Civil/Site. The product enumeration has no matching values, so these solver lists can't be tagged by platform. Add values so 204's solver options can be keyed to their platforms.

The enumeration already uses far-off number blocks for products that exist only in other trees. Sanitary through StormCADSubmittal sit at 20250–20253, and Declivit, FullEngineering and Academic sit at 20240–20242, with a comment saying none of them is built here. The calculation options under 204 offer solvers per platform, and none of the existing names is a plain match. A name like StormCADSubmittal covers something narrower than StormCAD together with GeoPac. Reusing a close value would wrongly tie these solvers to an existing product, so I am adding four new members in their own block at 20480–20483. That keeps them clear of the real product values, in the same style as the other blocks.

The trailing member Academic needs a comma once more members follow it. Whatever builds or filters 204's solver lists probably still has to reference these values, so I need to check that code. A test should confirm the four values are distinct and don't collide with any other member.